Several names in the gameplay script are misspelled. There is a private highlighted-tiles list, a local prefab variable used while spawning tile pairs, the public resume method the pause screen calls, and the UI manager's next-level method that the gameplay script calls when a level is won. The typos make the code harder to search and read, and they leak into every caller. I want these names spelled correctly everywhere they are used. Pause/resume, shuffle-resume, level completion and restart must behave exactly as they do now.

The gameplay class keeps a private `currentedHiglightedGOB` list, which it creates during setup and clears during reset. While spawning pairs it holds the chosen tile prefab in a local called `objToInstantaite`. That local feeds both `Instantiate` calls, once for the first tile and once for its partner. It also exposes a public `resuemClick`, which deactivates the current group in `groupArray` and moves tiles back to the positions in `idVector3Pos`. The shuffle timer calls it once `seShuffle` reaches 5. When a level ends, after choosing the star rating, it calls `UIManager.uiInstance.nextLeveData()`. None of this is broken at runtime. The problem is only the spelling, which makes these members hard to find by search and confusing to read.

Each rename has a different reach. The private list and the local variable are fully contained in this class. Renaming them affects nothing outside, and because the list is private and not marked for serialization, Unity should hold no saved data under the old name. `resuemClick` and `nextLeveData` are public and cross the class boundary. The UI manager's resume branch calls `GamePlay.gamePlayInstance.resuemClick()`, and its restart path calls its own `nextLeveData()`. Both classes have to change together or the project will not compile. While I'm in the UI manager I'll also fix its own typos: the `clickeObject` parameter on the three button handlers and the `tempLevlNo` counters inside the next-level switch. That keeps one consistent spelling across the code that calls these methods.

I'll rename in place instead of adding correctly spelled wrappers that forward to the old names. The callers are few and I control them all. Keeping both spellings alive would just preserve the confusion. The rename should be purely mechanical: no logic, bounds or ordering changes. For example, the wrap of `kindIndex` back to 0 when pairs outnumber tile kinds stays exactly as it is, and so does the `seShuffle == 5` check.

The real risk is references by string, which the compiler can't catch. Unity and NGUI let scenes and prefabs bind button events to a method by name. `SendMessage` and `Invoke` also take method names as strings. If a prefab or scene wires a button to `resuemClick` or `nextLeveData` by name, that binding will quietly stop firing after the rename. I still need to search the scene and prefab assets, and any string literals, for the old names before I'm confident. The UI manager's button routing goes through `anyUIButtonClick` with a button name string, so the resume path is probably code-driven, but I'll check rather than assume.

Renaming a parameter like `clickeObject` only matters to callers that use named arguments. Those seem unlikely here, but the compiler will flag any it finds. Renaming locals inside `nextLevelData` has no external effect.

To verify, the project must compile cleanly. Then I'll do a manual play-through of the paths that touch the renamed members. Pausing and resuming should restore the HUD and the tiles. A shuffle should finish and resume on its own after its count. Completing a level should still unlock the next one in the mode and show the right star result. Restarting from pause should still load the same level data. Tile highlighting and clearing across a level reset confirm the renamed list is created and cleared as before.